The editor's game window and drawing code are still written against the XNA 3.1 graphics API, and the project is moving to XNA 4.0, where those calls no longer exist. Render targets, sprite batch blend modes, effect passes and the Color type all changed, so the draw path that renders the scene offscreen, runs the reflect shader over it, and shows the red error screen no longer builds. I want the same output as before under XNA 4.0: sprites alpha-blended as they were, the reflect shader pass still covering the back buffer, and the error text still readable.

Today the game creates mainTarget with the 3.1 constructor that takes a mip level count of 1, and the draw method binds it with SetRenderTarget(0, mainTarget) and draws the game inside a sprite batch begun with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.None. It then unbinds the target and draws mainTarget.GetTexture() to the back buffer. That draw is wrapped in effect.Begin, a sprite batch with SpriteBlendMode.None, Deferred sorting and SaveState, and pass.Begin/pass.End, so the reflect pixel shader replaces the batch's shading. The error branch clears to red and draws lines of text with AlphaBlend. Under XNA 4.0 none of these compile. SpriteBlendMode and SaveStateMode are gone, Effect and EffectPass have no Begin/End, render targets are bound without an index, GetTexture is gone because a RenderTarget2D is itself a Texture2D, and Color now lives in Microsoft.Xna.Framework instead of the Graphics namespace.

The most important choice is the blend state. In 3.1, AlphaBlend means straight alpha. In 4.0, BlendState.AlphaBlend assumes premultiplied color, so a plain rename would darken or fringe every semi-transparent sprite unless the content pipeline premultiplies too. I use BlendState.NonPremultiplied wherever the old code used AlphaBlend, including the error screen's Begin, which needs an explicit SpriteSortMode.Deferred to reach that overload. That keeps the images looking the same. Additive becomes BlendState.Additive and None becomes BlendState.Opaque, which still matches the comment that the shader output overwrites the back buffer completely.

The shader pass needs more care than a rename. In 4.0, a Deferred batch sets its own states and shaders when it flushes at End, so a pass applied after Begin would be overwritten and the reflect shader would silently stop working. I switch that batch to SpriteSortMode.Immediate, which applies the batch state at Begin, and then call pass.Apply() so the reflect pixel shader is active when the Draw happens. I could pass the effect into a Begin overload instead, but that changes how the effect's vertex side is set up, while Immediate plus Apply keeps the current structure of one pass, one draw and one End. The effect.Begin/End and pass.End calls simply go away.

For the render target I ask for no mipmaps, which matches the old level count of 1, with SurfaceFormat.Color and DepthFormat.None. The scene is 2D sprites, so the target probably never needed depth. Because SaveStateMode is gone, XNA 4.0 restores nothing after a batch. Any state the old SaveState batch protected now has to be set by whatever draws next. Most of our code begins its own batch, but I should check that nothing depends on the old restore.

This is not confined to this file. Every spriteBatch.Begin(SpriteBlendMode...) in the map and character drawing needs the same translation, with NonPremultiplied for AlphaBlend and Additive for Additive, including the bare Begin() after the particle pass, which now needs explicit arguments to stay straight-alpha. Method signatures such as DrawText that take Microsoft.Xna.Framework.Graphics.Color need the new namespace. The Vector4 Color constructor wants floats, so the tint fields need casts, and a few other identifiers that no longer compile need fixing along the way.

A test, even a manual or screenshot one, should check three things. Semi-transparent sprites in mainTarget look the same as before, which proves the NonPremultiplied choice. The reflect shader visibly changes the final frame rather than showing a black-tinted plain copy, which proves Apply takes effect under Immediate sorting. Forcing _showError shows white text on red. Additive elements should also be checked to confirm they switch in and out of additive mode correctly.